The test for using Slime Burglar when the rival has zero coins passes as soon as any toast appears, provided no engine errors were logged. It never checks that the toast is the refusal message. It should confirm the player actually sees "Bizu não tem moedas para roubar." so a wrong or generic toast can't pass.

Right now the wait inside `p.Until` has two conditions. `EngineHost.Errors.Count` has to be zero, and some `PanelTransition` named "Toast" has to exist. Any toast satisfies that, including one produced by a different path or holding the wrong text. The label "the refusal toast" claims more than the condition checks. The error-count clause also sits inside the polling predicate. If an error is logged, the wait just never succeeds and times out, and the failure message doesn't point at the error. I'm probably better off relying on whatever error checking the harness already does elsewhere, though that still needs a look.

I'll match the toast by name and by the text of its child `UnityEngine.UI.Text` against the exact Portuguese refusal string. That pins down the message content, not just that a toast appeared. One edge case: if a toast had no Text child, `GetComponentInChildren` would return null inside the predicate. The assertions that follow stay the same: back on my turn, the Slime Burglar button is offered again.